The private method that lays out Top and Bottom chart legends has a name that says nothing about its purpose. That makes the legend placement switch hard to read and maintain. Give it a descriptive name that reflects what it does, with no change in behaviour.

In the placement switch, the Bottom case calls Issue328(false, TokenNotFound) and the Top case calls Issue328(true, TokenNotFound). The Corner case goes to RemoveCalendar instead. The doc comment on Issue328 explains what it actually does. It is the row-based legend layout, and FavoriteNumber picks top placement, below the title area, or bottom placement, two margins above the bottom edge. The name Issue328 gives no hint of any of this, so whoever reads the switch has to jump into the method to find out.

I'll rename it PlaceHorizontalLegend, because Top and Bottom are the horizontal, row-based legend positions. This is a pure rename. The signature, parameters and body stay as they are, and both call sites get updated. Renaming the parameters (FavoriteNumber, TitleCaps) and RemoveCalendar would also help, but I'll leave those for a separate change to keep this one minimal. The method is private, so nothing outside this file should depend on the old name. Existing layout tests for Top and Bottom legends should pass unchanged.